Hash.Random carries small bits of noise. It builds a new UTF-8 encoder on every call, and it null-checks a value that can never be null. I want both cleaned up so the method reads plainly, without changing the strings it returns for any size.

Right now Random builds a seed from a new Guid plus DateTime.Now.Ticks. It constructs a fresh UTF8Encoding just to turn that seed into bytes for SHA512.HashData. It keeps only the letters and digits of the Base64 form of the hash, then trims or extends to the requested size. The shared Encoding.UTF8 instance gives the same bytes for this seed. UTF8Encoding's default constructor emits no BOM, and GetBytes never writes one anyway. So the per-call allocation buys nothing. The null-conditional in value?.Length is also misleading. string.Join never returns null, so the check only hints at a case that can't happen.

I'm keeping the recursion and the -1 sentinel as they are. Only these two spots change. A test should pin the lengths. Size -1 returns the whole filtered string. A size smaller than that string gets truncated to exactly that size. A larger size, beyond 88 characters, comes back at exactly the requested length and contains only letters and digits.